In our test harness, every popup button can be tapped at any time: the language buttons, sound and effects switches, About links, the rating prompt's buttons, the cross-promotion buttons, and so on. In the game itself these buttons sit on popups and only respond while their popup is open. Because of this gap, the menu tests pass even when they tap buttons the player could never reach, and they cannot catch a popup that fails to open or close. The scene should behave like the game, so that a button is reachable only while its popup is open. The tests should then follow the player's real path through the menu.

Today the scene builder makes every popup background and every button on those popups a free-standing tappable object. Each one sits at the top level next to the tab icons. Nothing ties Language_Eng to Language_Background, or Go_URL_VK to About_Background. A tap lands whether or not the popup is showing. The menu tests take advantage of this. They call player.Tap("Language_Eng"), Tap("Go_URL_VK") or Tap("FantasyButton") straight from the start screen, with no panel opened first. A broken open or close animation would go unnoticed.

The fix belongs in the scene, not the tests. I will group each popup with its buttons so that Click's own opening and closing of the popup decides whether a button is reachable. That covers Sound_Background with Switch_music, Effects_Background with Switch_Snow and Switch_Bonus, and Fantasy_Background with FantasyButton and GalaxyButton. Tournament moves off the top-level menu list and onto Mode_Background, since that is where it lives in the game. The alternative is to add a "popup open" guard to each test or to the tap helper. That would only restate the game's rules in test code. Real parenting lets the existing hierarchy rules do the work.

After that, the menu tests have to open the right panel first, using the MenuTap helper that this file already uses for "Sound". The language switches need "Language". Switching snow after music needs "Effects", because the Sound panel does not contain the snow switch. The second music-shuffle sequence needs "Sound" again. The VK, group and mail links need "About". Each cross-promotion block needs "MoreGame", including after each Restart, since the menu starts closed again. Other test files change for the same reason. For example, the lottery test has to go through Icon_Menu and MoreGame before FantasyButton, and the Painite receipt test has to open Icon_Real and More_Painite first.

The rating-prompt test needs the most thought. It currently taps Otziv_now, checks the store URL and Otziv at 0, and then taps Otziv_not_now on the same prompt. That second tap only worked because the button stayed reachable after rating had closed the popup to Info_otziv. Once buttons follow their popup, that sequence is impossible for a player. So I will reorder the test. First comes the "not now" path: assert the clip goes to Info_otziv and Otziv becomes 1, then re-prompt, then "never". After that, Play.Start() begins a fresh game, waits for the prompt and taps Otziv_now. That last step pins down that rating opens exactly one store page (Assert.Single on openedURLs), closes the prompt and sets Otziv to 0. The Debug.messages check moves to the very end so it covers the whole run.

Some edge cases come with this. FantasyButton is tapped twice in a row, and the test expects openedURLs[1]. That means tapping it must not close the Fantasy popup, and the test now depends on that. Restarts must leave popups closed, which is why MenuTap is repeated after each Play.Restart() in the cross-promotion test. Buttons already created on the store and converter panels keep their tags and text when they are re-parented, so existing assertions on those still hold.

The tests should pin down reachability from both sides. Positive paths must open the panel first. Negative checks should show that a tap on a closed popup does nothing: tapping Reklama_Button after its popup closes must not show another ad, and tapping a lottery card before a spin must leave its award text empty. Every test should finish with no Debug messages.